When the player takes control of the plane in the sky, it does not shoot. The plane's sky gun is never set up, so flying sections cannot be fought through. The flying plane should fire bullets ahead at a steady rate, as the tank's gun does.

The plane builder loads the normal attack's bullet prefab and sets its shot count, but it never touches `FollowC.flyShoot`. That is the object shown while the player steers the plane. Because it carries no spawner, the plane fires nothing in the sky. The other chapter content, such as the Virus chapter's fly mode with `AddFlyMode`, depends on the plane being able to fight, so this gap blocks those chapters.

I will set up flyShoot right after the normal attack, in a small helper. It starts hidden, because the fly mode probably turns it on. It gets a `SpawnBullet` with one spawn: a bullet every 0.25 s, waves set to 10000 so it effectively never stops, and the tank's bullet prefab, to match the tank's gun. I am not giving it a separate plane bullet. The plane flies turned round with its back to +z, so flyShoot needs a 180° yaw to send bullets ahead. A test should check that bullets leave the flying plane toward +z at about 0.25 s spacing.